Pinch zoom goes wrong on phones whose size value sits exactly on a bracket edge, such as 1000, 1600 or 2200. No bracket picks those devices up, so their zoom tuning is never set. Every size in the covered range should get settings.

In PinchZoom, sizePhone is compared against ranges that each use strict greater-than on the lower edge and strict less-than on the upper edge. The brackets are 2200 to 2900, 1600 to 2200 and 1000 to 1600. A value of exactly 2200 fails "< 2200" in one bracket and "> 2200" in the next, so it falls through both. The same gap exists at 1600 and at 1000, which leaves fixDeltaY, deltaY and the other tuning values at whatever they held before. The fix is to make each lower bound inclusive (>=) and keep the upper bounds exclusive. That way adjacent brackets tile with no gap and no overlap, and each boundary value goes to the bracket above it.

I leave the upper bound at 2900 alone, because I can't tell from these lines how a value of exactly 2900 is handled. The brackets above 2200 and below 1000 probably still need a look for the same off-by-one gap. A test should feed sizePhone values of 1000, 1600 and 2200 and check that each gets the deltaY of the higher bracket. It should also feed 999 and 2899 to confirm the bracket edges did not move.